Panels are opened throughout the client by bare numeric IDs: 534, 44, 145, 231, 872 and many more. Nobody can tell from the call site which panel a number means. A typo opens the wrong screen without any warning, and finding every place that opens a given panel means searching for a number. Every call that opens a UI should name the panel it opens, so the code reads clearly and can be searched. Behaviour must stay exactly the same, with each call opening the same panel as today.

In this file the player logic opens several panels with integer literals. UIManager.ShowUI(534) pops up the adventure activity screen after the NPC bubble event fires. ShowUI(44, LevelUpLabelLogic.OnShowUI, false) runs on level-up. ShowUI(145, OnLoadingEffectOk) runs just before the teleport effect is stopped. ShowUI(231, WorldBossUILogic.OnItemBtnClick, flag) runs when FreeAndPersonBossFlag is 3 or 4. ShowUI(872) runs under the !Utils.IsNewTiShen3() branch. The comment on the 534 call gives some hint of what it is, but the numbers say nothing on their own. The same pattern runs through other files, for example 142, 211, 314 and 75, so I want one naming scheme used everywhere rather than local constants in each class.

I'm swapping each literal for the matching UIInfo member: ChickenLittleWaitRoom, LevelUpLabel, LoadingEffect, WorldBossUI and RacingMapUINew. Callbacks and parameters stay untouched. The one hard requirement is that every name resolves to exactly the number it replaces, so 534, 44, 145, 231 and 872 must stay byte-for-byte the same. Otherwise a level-up or a teleport would open the wrong screen, or nothing at all. I also need to confirm that the ShowUI overloads accept these members the same way they accepted ints, and I expect they do.

One thing still needs a look. The guard just before the 534 call, GetUIByUIInfo(534), still uses a literal, and elsewhere GetUIByUIInfo(145) does too. The check and the show have to refer to the same panel. Converting ShowUI only is fine as long as the values match, but those lookups are worth revisiting. A test, or at least a static check, should pin each named constant to its former numeric ID, and should confirm that level-up, teleport completion and the world-boss flag path still open the same panels.